The more-apps feed parser and its cache writer in MoreAppsFeed use names that don't say what they hold. A predicate called AppUrl checks whether a string is an http or https URL, and it is used to check icon URLs, not app URLs. The pattern variables io and io2 hold an icon map and a translation map, and tmp holds the temporary cache path. Rename these so the code reads plainly and matches the naming cleanup going on across the project. Behaviour must not change: the same feed must parse to the same apps and be cached the same way.

MoreAppsFeed has a private predicate named AppUrl that returns true when a string starts with "https://" or "http://", compared ordinally. Its one use shown is checking the platform icon string while filtering entries. The name suggests it checks an app's store link, which misleads anyone reading the filter. I am renaming it IsHttpUrl because that describes what it actually tests. Inside the parse loop, the JsonObject pattern variables are io for the icon map and io2 for the i18n map. The numeric suffix exists only to avoid a name clash, so I am calling them icons and translations. In the cache save, tmp becomes tempPath. The same tmp-to-tempPath rename is happening in AppState's save, so the two write-then-move sites will read alike.

Every rename is local to the file. The predicate is private, so I only need to check that no other place in this file still calls AppUrl. The pattern variables are scoped to the enclosing loop body, and icons and translations must not shadow anything else in the loop. I am not touching the logic. The id check, the trimmed name, the duplicate-id skip, the icon lookup with its fallback to "", and the temp-file-then-File.Move with overwrite all stay exactly as they are. The comments stay accurate without edits.

No new behaviour needs testing, but the existing parse tests should still pass unchanged. Those tests should cover: an entry with no icon for the platform is dropped, a non-http icon is dropped, the first of several duplicate ids wins, and underscore-prefixed or blank translations are skipped. A round-trip test that saves and then loads the cache confirms the temp-path rename left the atomic write intact.